Several exchanges with the panel misbehave. When the panel is busy it answers status 10 (retry), and today that reply fails the command at once. It should send the same request again a few times and only report an error if the panel keeps asking for a retry. Snapshot replies lose their ending zeros, but the snapshot page cuts names and text at that zero, so taking and downloading a snapshot by name breaks. Writing crypto synchros also clears every entry's "new synchro" flag, which the rest of the application does not expect.

Transazione sends one frame and reads one reply. It checks that the reply is for the same command and has a payload, takes the first byte as the status, and treats anything above STATO_AVVISO as an error, mapped through STATI_ERRORE. A panel that is busy answers 10, which means "ask again". That value just falls into the error table, so a command the panel would have accepted a moment later fails. I want to repeat the whole exchange, sending the frame and reading the reply, for as long as the status is 10, up to a fixed number of sends. I will name the code STATO_RIPETI and the limit TENTATIVI, set to 3.

A do/while around the send-and-read is the simplest shape. The checks for the wrong reply command and the empty payload stay inside the loop, so a retry reply is validated like any other reply and a mismatch still throws ResponseNotExpected right away. The loop stops when the status is not 10 or when the count reaches the limit, counting sends in total and not extra retries. If the last answer is still 10, it falls through to the existing error mapping. Status 10 probably indexes the entry that gives RetryCommand, and I should confirm that in STATI_ERRORE. I prefer this to retrying higher up, for example per command in the switch, because every request goes through Transazione, and block transfers keep their one-request-one-reply shape. The class summary should describe the retry.

A test should pin both sides of the limit. If the panel answers retry twice, the third send succeeds and the normal event comes back. If it answers retry three times, the command fails with RetryCommand. The fake panel needs a way to give a number of busy replies.

ValoreSnapshot turns the reply into what the snapshot page consumes. For kind 2 it splits on zero, drops the empty pieces and returns bare names. For kind 3 it trims trailing zeros. The page cuts the name at its ending zero, and without that zero the cut fails. So kind 2 keeps splitting, which still drops the padding between names, but appends the zero back to each name. Kind 3 returns the text unchanged, whether it ends in zero or not. The doc comment should say that names and text keep their ending zero. A test should take a snapshot, read its name, cut it at the zero as the page does, download it by that name and compare the bytes. It should also list names and expect each one with its zero.

The 0x35 case writes the crypto synchros and then resets newSynchro on every entry. That is a side effect on caller-owned state that the code asking for the write does not expect, so I will drop the loop and leave the flags as they are. Whatever relies on the flag being cleared probably needs a look to see whether it clears it itself. The test for the crypto synchro write keeps checking the bytes sent but no longer asserts that the flag is false.

While I am in these tests, an RS detector programming round trip is worth adding. It writes a block with a zero-based address and reads it back as 256 bytes. That guards the block handling alongside these changes.